Consent support on the Windows client is incomplete. It only models `analytics_storage` and `ad_storage`, so apps cannot express or send the two newer ad signals, `ad_user_data` and `ad_personalization`, which partners now expect alongside the older two. All four signals should exist, start out granted, be settable through the usual consent calls, and appear on the wire.

Separately, the client's behaviour over time cannot be tested reliably. Session idle and max limits and scheduled work run against real time. Tests need to build a client the way the library does but on a controllable clock.

Today the client seeds its consent model with two entries, `analytics_storage` and `ad_storage`, both granted. The doc comment on `SetConsent(IDictionary<string, ConsentState>)` promises that anything else is ignored, so only those two ever exist. The single-state overload already builds its dictionary from `Names.ConsentKeys`. If that key set grows to four, which is what the product needs, the seeded dictionary has to grow with it. Otherwise the two new ad keys are absent from the model until someone sets them explicitly, and a fresh client sends an incomplete consent picture. So I seed `ad_user_data` and `ad_personalization` as granted too, and I reword the comment to point at `Names.ConsentKeys` and say four. I still need to check that `Names.ConsentKeys` really lists all four and that the filtering inside `SetConsent` keys off it rather than a hard-coded pair.

The second need is deterministic time. Session idle and max windows and deferred work all depend on "now" and on scheduling. I want an internal constructor that takes an `IClock`, and a convenience overload that chains to it with `SystemClock.Instance`, so production code is unchanged. The clock also goes to `AppStore`. I considered a settable static clock instead, but that would leak between parallel tests. Passing the clock through the constructor keeps each harness isolated, and internals are reachable from the test assembly.

Inside that constructor the order matters. I resolve the events and identity routes and the app name, version and build, falling back to the entry assembly. Then I build the user agent and the session limits from options or the contract. Then I create the store under local app data unless a directory is given, and the delivery client with its flush size, flush interval and queue limit. Only after that do I decide `Loaded`. It requires valid app id and key and an absolute host whose scheme is http or https. If it fails, I log a warning and return before touching persisted state. That way a misconfigured start never reads or writes opt state or the queue.

For the opt state, a stored "out" always wins. A stored "in" overrides `OptOutByDefault`. Only the absence of either lets the default apply. A non-granted `Consent` option is applied through `SetConsent` before state, queue, config and flags load, so restored events meet the right consent.

While in here, the redaction helpers use `?? new()` against `o.Redaction?.UrlParams` and `PropertyDenylist`. I spell out `Dictionary<string, string>` and `List<string>`. The target type there is probably an interface or otherwise unhelpful for target-typed `new`, and the explicit form leaves no doubt about what is built.

Tests should pin several things. A new client reports all four consent keys granted. Setting a single state updates all four. Unknown keys passed to `SetConsent` never appear in the model or on the wire. Starting with a blank key or an ftp host yields no client, and a later capture is a no-op. A second start returns the same client. Stored "in" versus `OptOutByDefault` behaves as described. With a test clock, advancing past the idle limit begins a new session, and due scheduled work runs only when time is advanced.